When a traffic car's target cannot be reached from where the car is, for example because the target lies behind the car on a one-way road, the planner still hands back a route. It is built from whatever node was expanded last, so it ends short of the goal and the car drives off along it. Such a car should get no path, keep any earlier path it had, and wait in place without logging errors.

Today AStarPlanner loops until it pops the goal or the open set empties. If the goal is never popped, it still rebuilds a path from the parent links of the last node it expanded, and ReplanPath assigns that to path without a check. A car whose target is unreachable, such as a target behind it on a one-way lane, ends up with a partial route toward some unrelated point. The fix belongs in the planner: after the loop, if current.Location is not the goal, return null. In ReplanPath I keep the existing path when the planner returns null, using `?? path`, which matches the behaviour already there for invalid start or end locations. Replacing a good old route with null would be worse than keeping it. I am not trying to snap to the nearest reachable node, because that is the bug.

As a result, CurrentPath can now be null on a car that never had a route. AIInput reads pathfinder.CurrentPath.GetCurrentIndex() in the acceleration-point code, so there it must return the trigger-obstacle point early when there is no path. Other readers of CurrentPath probably need a look too. The test builds a single 60 m one-way lane, places the car at x=30 with its target at x=6, and runs 5 seconds. It asserts that the path is null, that the car has moved less than 0.5 m, and that no error lines were logged.